The KingTeamAI method that checks whether the king has reached its current target is named CheckInfKinghReachedCurrentTarget. The name is misspelled, which makes it hard to read and hard to search for. It should get a correctly spelled name, and every caller and doc comment should use it. Behaviour must not change.

KingTurnTask calls the misspelled method in two places. One is at the start of PlayTurn, before TryEnterCastle. The other is inside the completion callback given to MoveKingToTileStartCoroutine, after the king has stepped. In KingTeamAI, the method builds a path to KingsFinalTarget. If that path has more than zero and fewer than four tiles, it aims straight for the final target. Otherwise it falls back to the waypoint logic. A doc comment on map1leftPathMidpoints also mentions the method by its old name. I want a plain rename to CheckIfKingReachedCurrentTarget, so the name says what the method does.

I'm not adding a wrapper or an obsolete alias under the old name. The method is public, but it probably has only in-project callers, and keeping the typo alive would defeat the purpose. The rename has to cover the declaration, the doc comment, and both call sites in KingTurnTask. I'll do a project-wide search for the old name, including any serialized references or string-based calls, which still need a look. The existing king turn flow is enough of a test: it should compile and behave exactly as before.